This REST service class has small readability problems that make it harder to maintain. The flag that records an explicit UrlBase assignment has an awkward, ungrammatical name. The region label "Propiedades" is misspelled. The UrlBase getter picks between production and restricted-production by comparing TipoAmbiente to a bare 0 instead of the homologação environment value. The response handling also has two identical branches. I want it tidied so the intent is obvious, with behaviour unchanged.

The UrlBase getter returns _urlBase once a value has been assigned. Otherwise it returns UrlProducao for any nonzero TipoAmbiente and UrlProducaoRestrita only for 0. The comment says 0 means the restricted environment, but a reader has to know that 0 is homologação. TipoAmbiente is probably typed as Utils.FuncoesUtils.TpAmbFisco, so comparing it to tpAmbHomologacao says the same thing by name. The comment should be reworded to match.

This is only a pure rename if tpAmbHomologacao's underlying value is 0. That still needs a look in the enum definition. If it isn't 0, this comparison changes which URL is chosen, and that would be a real behaviour change rather than cleanup. I also rename isUrlBaseIsSetted to _urlBaseDefinida to match the _urlBase style. It is assigned in the constructor, read in the getter and set in the setter, so all three uses move together. The region name typo becomes "Propriedades".

In the request method, both the IsSuccessStatusCode branch and the else branch read the content string the same way. Collapsing them into one read keeps the result identical, including returning the error body on non-success statuses. I choose that over adding status handling, which would change what callers receive.

A test should cover three cases. An explicitly assigned UrlBase wins regardless of environment. Homologação yields UrlProducaoRestrita. Production yields UrlProducao.